The text effect builds its HTML stylesheet string through a string.Concat over an object array. The call is spread across several oddly indented lines with mixed tabs, which makes it hard to read. The stylesheet should stay exactly as it is, written in a plainer way.

The code computes adjustedFontSize as the larger of 7 and fontSize scaled by buffer.height over 100. It then hands HtmlRender.ParseStyleSheet a CSS rule built with string.Concat over an object array holding three pieces: the selector-and-declarations prefix, the number, and the "px; color:white; }" suffix. The object array boxes the integer and adds ceremony for a simple join. The tab-indented block also doesn't line up with the space indentation around it.

I'll swap it for ordinary + concatenation on one line, indented to match the other arguments. The compiler still calls ToString on the int, so the resulting text "div.PEMAIN,p { margin: 0; white-space: nowrap; font-size: Npx; color:white; }" is unchanged. I'm keeping the second argument, true, as is. A test should check that the stylesheet string is identical for a few font sizes, including the floor of 7, so that the rendered text size and color don't change.